Executing a package always runs Invoke-AppDeployToolkit.ps1 from the package folder, even when the package's deployment script has another name, such as Deploy-Application.ps1. The Auto Package Execute step and the Execute Package page already know the full path of the script to run, but only its folder is passed on, so the file name is lost and the default is used. The chosen script should be the one that runs, in its own folder, with -DeploymentType Install or Uninstall. The logged command line should name that script too, so the run log shows what actually ran.

Right now PsadtDeployRunner.Run takes a scriptDir, uses it as the working directory, and builds its arguments through Arguments(deploymentType). That method puts the ScriptName constant, Invoke-AppDeployToolkit.ps1, after -File. CommandLine, which is used for the log line, does the same. Callers therefore have no way to pick a different script. The Execute step and the Execute Package page both start from a full script path and then reduce it to a directory before calling Run. That reduction is where the script's name gets lost.

I think Run should take the script path itself and work out the folder and the file name inside the method. A separate scriptName parameter next to scriptDir would also work, but it lets callers pass a folder and a name that don't belong together, and every caller already holds the full path anyway. Arguments and CommandLine get an optional scriptName that defaults to ScriptName. That keeps existing calls that pass only the deployment type working and still producing the default script. Path.GetDirectoryName can return null for a bare root path. Both callers pass a real file path, so I use the null-forgiving operator as the code around it already does. The system-context branch builds its PowerShell from args, so once args carries the chosen name that path should follow along. I still need to read that block to make sure it doesn't rebuild the command from the constant somewhere. The log line should use CommandLine(deploymentType, scriptName) so it matches what actually runs.

The callers have to change too. In the Execute step, Deploy now receives the script path and gets the directory from it only where it still needs one. The Execute Package page passes script instead of scriptDir to Run but keeps scriptDir for FindLog, because the toolkit log is still looked for relative to the script's folder. I should check for any other callers of Run.

A test should pin down that a non-default name such as Deploy-Application.ps1 ends up after -File and that the "(in dir)" part is the script's folder. The command line is logged before Process.Start, so the test can catch the Win32Exception thrown where powershell.exe doesn't exist and still check the first logged line exactly. That keeps it runnable off Windows.